The properties screen, and several other dialogs, still call the older mode-check and message-box helpers. Those helpers are being retired in favour of the shared feature-toggle and message-box API, so every call site should move over. Users should see no difference. The Hotkeys field should appear under the same conditions as today, and the reset-to-defaults confirmation should ask the same question and abort on No or Cancel.

In this file, the property-gathering path adds the Hotkeys field after the settings-group values, but only when `TextResources.IsHidden("property.Hotkeys")` is false and `ModeChecks.IsHotkeysDisabled()` is false. The reset handler reads the menu item's `Tag` into `num`. When `num` is 0 it asks the reset-all question, otherwise the reset-current one. It asks through `MessageBoxHelper.ShowWithFocus` with `DialogFlags.None`, and it returns before the defaults file is read if the answer is No or Cancel. I am pointing these two calls at `FeatureToggles` and at `OrderEntry2.AdvancedMessageBox` with `OrderEntry2.MessageBoxOptions.None`. The ten-argument call shape stays as it is, so the conditions and the abort branch are untouched.

I could keep a forwarding shim under the old names, but then two entry points would survive, and the point is to have one. The same swap is needed in the password-recovery dialog, the price-limit warning and the inactivity confirmation. In those places the flag names must carry over exactly, including `Modal` and the misspelled `ConfimeationRegularSizeOne`. The connection-setup screen's move from `ConnectionNode` to `App.Trees.FunctionNode` and the switch from `ThreadPoolRunner` to `Core2.ThreadPool2` belong to the same sweep. I still need to confirm that `FeatureToggles.IsHotkeysDisabled` keeps the old semantics. Tests should pin down three things. Hotkeys should appear only when they are neither hidden nor disabled. A No or Cancel answer should leave settings untouched. Each `Tag` value should pick the right confirmation text.